Importing a saved configuration file runs the window classes even when the import succeeds, because the error dialog is built inline in the load routine. Tests that export and re-import settings outside a desktop session need a successful load to touch no UI at all.

Today the load routine catches any exception and, in the same catch block, builds a MessageWindow showing the JsonException's Path and LineNumber. The window construction sits inside the method body, so the JIT probably has to resolve the window types as soon as the load method is compiled, not just when an error occurs. That pulls in UI assemblies on a plain successful import, which is what a round-trip test running without a display would trip over. I'll move the dialog creation into a small private static helper that takes the exception, so only the failure path references the window classes. The message text, title, Topmost, image and OK button stay the same. The cast stays as e as JsonException, so a non-JSON exception still yields empty Path and Line through the null-conditional access.

A test should save settings like hospitalName, filterAC, gdtPath and bwcUse, change them, load the file back, and check that the values return and persist after Reload. The test environment probably also needs XDG_DATA_HOME pointed at its temporary root alongside XDG_CONFIG_HOME.